The multi-link popup form has local names that no longer fit what they hold. `findControl` and `findPanel` hold the sender and the row it belongs to. `internetBigPanel` is the generic main panel. The loop variable `link` is an added link, and `addedLink` is actually the link handed to subscribers. On top of that, `IsConnected` is compared to `true`. I want these names to read correctly, so the hover and click handlers are easier to follow, and the behaviour must stay exactly as it is. This goes together with similar naming fixes in the main form.

Right now the popup form builds its rows and keeps several misleading locals. In the Web branch of the layout code, the panel returned by `CreateMainPanel` is called `internetBigPanel`, even though it is just the main row panel. The mouse-enter and mouse-leave handlers cast `sender` to `Control` and call it `findControl`. They cast its `Parent` to `Panel` and call it `findPanel`, then set the row colour (255, 200, 200) on enter or white on leave and invalidate. Nothing is being "found" there; these are simply the sender and its row panel. So `senderControl` and `rowPanel` say what the handlers actually do.

`panel_MouseClick` already uses `clickedPanel`, and I keep that name, renaming only the sender local. The loop over `mainLink.AddedLinks` calls each element `link`. That clashes with the idea of a `Link` and hides the fact that these are `AddedLink` items. Inside the loop the new `Link` is named `addedLink`, but it is really a mix: the added link supplies the type, path, offline file, target page, EAN and text, while the main link supplies the ID, page, layer and shape rectangles. Naming it `addedLink` suggests the reverse of what the comment explains. So the element becomes `added` and the constructed object becomes `hitLink`, since it is what goes into `InteractivityEventArgs` and `OnInteractivityHit`.

I considered going further, for example pulling the duplicated cast of sender to row panel into a helper, or using `string.Equals` instead of `string.Compare(...) == 0`. I'm leaving those out. The point here is readable naming with zero behavioural risk. A helper would be a structural change, and swapping the comparison is a separate decision. The explicit `== true` on `IBsettings.IsConnected` is different: it adds nothing if that member is a plain bool, so dropping it is purely cosmetic. That should probably be confirmed before I rely on it, because if it were a nullable bool the shorter form would not compile. The existing comments about the cast assumption and the duplicate-ID behaviour stay accurate under the new names, so I keep them. I also keep the behaviour where an added link raises the hit once for each matching name.

The main form gets the same treatment. The handler `pdfview_ButtonToAdd` gets its casing fixed, and the subscription has to change with it or the build breaks. `SetMultiLinkLocation` returns a point rather than setting anything, so it becomes `GetMultiLinkLocation`, and the comment that mentions it is updated. The unused `currentPage`/`numberOfPages` locals go, along with the comment that only existed to explain them. `1.ToString()` becomes the literal `" 1"`, which keeps the same argument string for Illustration.exe. I still need to check whether `GetCurrentPage` and `GetNumberOfPages` have side effects before dropping those calls.

Since this is a rename-only change, the tests should pin down that nothing observable moves. Hovering a row tints its panel and leaving restores white. Clicking the main row raises one hit with the main link. Clicking an added row raises a hit whose link combines the fields as described, and duplicate added IDs still raise it more than once.